Zoom does not work under mono. At 200% the drawing stays at normal size, or it is drawn inconsistently, because the zoom is applied per component through PageScale, which mono's GDI+ ignores. Painting and printing should scale every component, cable, connection and label consistently on every platform.

Each draw object's Paint currently sets g.PageUnit to Pixel and g.PageScale to DrawingSite.ScaleZoom before drawing. Print does the same with Display and printSettings.zoomScale. This connection class follows that pattern in both methods. Some text code also multiplies font sizes by the zoom, apparently to make up for scaling that is missing on some path. Under mono, PageScale has no effect, so none of this zooms. I want the zoom to be set once by the caller as a world transform. In the panel's paint handler that is ScaleTransform(ScaleZoom), applied before Components.Paint. In the print handler that is ScaleTransform(zoomScale), applied after PageUnit is set to Display.

With the transform in place, every per-object PageUnit and PageScale assignment has to go. That includes the ones here in Paint and Print and the matching ones in the cable, image, standard and text components. The manual font scaling also has to go, or text would be scaled twice. Coordinates then stay in unzoomed drawing units, and the print offsets are still subtracted before the transform applies. A test should drop a PLC at 100%, switch to 200%, click the middle of the doubled rectangle to select it, and read the selection colour back from the rendered panel at twice the component's right edge.